In the valve dialog, the plug-in's mode handling does not respond to switching into insert mode. A test has to switch to view mode as well before the site label is filled and the site form opens. Switching to insert alone should be enough.

The valve dialog plug-in wires ValveDialogPlugin_ModeChanging to the dialog's ModeChanging event. That event probably fires before the mode switch completes, so any check on the dialog's current mode inside the handler still sees the old mode. The dialog test works around this. After "%Insert" it replays "%View", and only then presses "$APIBTNSITEFORM". That extra step is what gets the handler to act, and it hides the fact that insert alone does not work.

I will subscribe the same handler to ModeChanged instead, so it runs once the new mode is in effect. I am keeping the method name to keep the change small, even though it no longer matches the event. The test then drops "%View" and runs only "%Insert" followed by the site-form button. It must still show "Reservoir Berg" in the site label and FIDs 40 in the WA_SI_SITE output. I still need to check whether the handler relies on cancelling or checking anything before the switch, since a handler run after the change cannot do that.